Custom report filters sometimes produce broken or incomplete SQL. A "Like" condition in some branches is appended without a WHERE keyword, so the query fails. In one branch a plain comparison is dropped entirely, so the report silently ignores the filter. An "=" filter on an empty DATETIME field loses its operator. The wanted outcome: every filter the user picks becomes a well-formed condition in the generated report query, and the operator the user chose for an empty DATETIME value is kept.

The builder appends each filter to reportSQL from doubleleft, tablename.columnname, operateflag, fieldvalue, doubleright and reltype. In the two numeric-style blocks I'm touching, the "Like" case emits the condition without any WHERE. The sibling comparison paths write " WHERE " in their first-condition branch, so these Like fragments probably land right after the FROM part and break the query. In the second block, the non-Like path only appends inside its inner if, which is probably the withDateTime check. When that check fails, nothing is appended and the filter vanishes.

I'll follow the pattern already in these blocks. The Like branches get a leading " where ". In the first block I also drop the trailing reltype there, which leaves a dangling AND/OR. In the second block the Like branch keeps reltype, matching its neighbours. I'll add an else to the inner if that appends the condition with " WHERE ", mirroring the existing WHERE line. For the DATETIME case with an empty, "''" or "NULL" value, fieldvalue still becomes NULL. operateflag stays "=" when the user chose "=", and is still blanked to " " otherwise.

Edge cases: these blocks also handle conditions after the first one. I need to check how the callers join filters, and whether an added WHERE ends up duplicated when several filters are combined. Tests should build the SQL for a single Like filter and a single non-datetime comparison in each block. They should check the exact WHERE placement and trailing reltype. They should also cover an empty DATETIME field with "=" and with another operator.